The AccessLevel enum has a long tail of alias names, such as Manufacturer, SuperUser, Service, Engineer, Production, Master and Operator, and each of them shares a value with one of the real levels. Settings attributes across the codebase use these aliases, so reading which level guards a setting means translating names in your head. Two attributes that look different can also turn out to mean the same level. I want the aliases gone. Every setting, and the settings UI, should name its level by the canonical names only, from Restricted through Developer, with the same effective permissions as today.

The enum's doc comment says the names after Lowest and Highest are other names callers use for a level. Each one shares the value of the level of equal rank. So Manufacturer and Production equal Manager, SuperUser and Master equal Developer, Service and Engineer equal Technician, and Operator equals User. In this test-settings class, MaxFrequency carries Manufacturer, and DitherEmptyBins, NoiseSettlingPeriod, SpeechSettlingPeriod, RmsAveragingTime and ImmediateAveragingPeriod carry SuperUser. DetectReferenceMicrophone carries Service. Because the aliases are pure value duplicates, I can replace each one with its canonical name and the comparisons at runtime come out exactly the same.

I'm deleting the aliases from the enum rather than just steering people away from them. Leaving them in would let new code keep using them, and a deprecation attribute would only warn. Once they are gone, any usage I miss fails to compile, which turns the compiler into my checklist. That means every file that references an alias has to change together with this one. That covers the other Rem test-settings classes, the Aud tinnitus settings and the Suite PostgreSQL connection fields. It also covers the settings UI tab logic, which uses Master as its "nothing found" sentinel and Operator as its floor, plus the comments there that name them. Those become Developer and User. The sentinel check still works because Developer is Highest. Further references probably exist elsewhere and still need a look, but the build will surface them. I'm keeping the false second argument on each attribute as it is.

Something could break outside the compiler. If access levels are ever persisted or parsed by name, for example with Enum.Parse on a string like "SuperUser" from a config or database, those lookups would now fail. I need to check for that before I remove the names. A test should pin down that each rewritten attribute still resolves to the same numeric level as before. For example, MaxFrequency should report Manager and DetectReferenceMicrophone should report Technician. It should also check that the settings tab still falls back to User when every source is null.